In the batch sell panel, the selected amount shows 1 when the player owns none of the item. Opening the panel that way, or pressing the decrease buttons, leaves the amount at 1 even though the maximum is 0, so the panel suggests selling something the player does not have. When nothing is owned, the selected amount should read 0. It should stay 1 whenever at least one is owned.

In this controller, minNum holds the chosen amount, not a lower bound, and maxNum is set from ownNum. On setup minNum is always set to 1. There are two decrement paths, and both fall back to 1 when they cannot subtract. The larger-step one, for example, subtracts 10 only when minNum is above 11 and otherwise snaps to 1. So with ownNum at 0 the panel holds minNum 1 against maxNum 0, and SetNumAndPrice probably shows a count and total price for an item the player lacks. The existing comment even notes that minNum stays 1 in that case.

I could add a clamp inside SetNumAndPrice. But the bad value comes from three literal assignments of 1, so I'll fix each one instead: at setup, use 1 if ownNum is above 0 and 0 otherwise; in both decrement fallbacks, use 1 if maxNum is above 0 and 0 otherwise. I'll update the comments to match. The increment paths and the sell action also need a look, to confirm they respect maxNum when it is 0. Tests should cover three things. With ownNum 0, the amount starts at 0 and stays there after either decrement. With ownNum 5, the amount starts at 1 and the fallback still gives 1. At 15, the large step gives 5.